Importing a document type sometimes gives the wrong answer. The check for an existing type of the same name, and the check after the import that the new number exists, can fail when earlier loads have left other tables in the dataset. They must reflect the current query.

CheckDokType and ChceckDokType begin with dsDaten.Clear(). That empties the rows but keeps every table that earlier calls put into the shared dataset. The import form runs Get_Dokumenttypen and Get_Tabledata on the same DatabaseAccess before these checks. The checks then read Tables(0), which is probably one of those stale, emptied tables and not the one their own fill produced. So a duplicate name may pass unnoticed, or a successful import may be reported as failed. Reading the table by name is not enough either. The form notes that a "Dokumenttypen" table with other columns is left behind, and a fill into it would mix its columns in. Clearing the tables themselves makes Tables(0) the fresh result.

Any caller that expects dsDaten's tables to survive one of these checks now loses them. Update_data after the import needs a look. The import flow refills with Get_Tabledata after the name check, and Load_Dokumenttypen rebuilds the list afterwards, so the flow probably still works. A test should fill dsDaten with an unrelated table first. It should then call each check with a value that exists and with one that does not, and expect a non-empty result only for the value that exists.